In the dragon keep's skill lists, rows show things they should not. Common skills without a running boost show a time. A dragon picked with the arrows shows another dragon's boost time. PvP rows and the arena skill can show a blank time or level requirement. A row should show its time or requirement only when its code puts one there.

The PlayerHost setup already saves DragonPVPSkills' pvpSkillItemList and wires the PvP item and popup buttons. The only setup for DragonSkillItemBase rows is whatever the saved objects hold. A row's elaspedtime label and lRequire label probably sit apart from progressBar and locked. So the row code can turn the bar or the lock on and off without hiding the text. That would leave a time on rows with no boost, a stale time after switching dragons, and empty labels on the arena skill, which never shows either.

I mean to save progressBar and locked hidden through StartInactive. I also mean to reparent elaspedtime under progressBar and lRequire under locked. Then each label follows its container, and the row code's existing toggling decides visibility. A common skill's bar comes on while a boost runs, and the arena skill's stays off. I prefer this to adding per-label toggles in each row class, because every subclass gets the fix at once.

Tests should pin down the following. Common rows other than the boosted one show no time. After the water dragon is hatched and picked with NextButton, none of its rows show a time. No PvP row, and not the arena skill, shows an active blank time or requirement.